The TellaNo code that builds the case-details search XML in GetCaseDetails does not compile in every build. It refers to the XML types by the partial name Xml.*, which only resolves if System is imported at project level. The file should compile wherever it is included, so the new test project can build it, with no change in behaviour.

GetCaseDetails builds a small search document. It creates a "search" element and appends it, adds attributes such as one with the value "ADM", then adds "Field" elements with an "ID" attribute. It declares oXML, oSearch, oAttribute and oField as Xml.XmlDocument, Xml.XmlElement and Xml.XmlAttribute. That partial name probably works only because the add-in project imports System for the whole project. In a build that compiles this source without that project-wide import, "Xml" either does not resolve or resolves to some other namespace. The test project that now reaches these Friend classes is probably such a build.

I will write System.Xml.* in full on these four declarations instead of adding an Imports line to the file. Because the class is Partial, a new file-level import could change how names resolve elsewhere in this file. Full names affect only these four lines, and the types and the XML built stay the same. Other files in the class may use the same Xml.* form and still need a look. The proof is a clean test-project build with the existing behaviour unchanged.